Sending an XML e-invoice can crash the application. If anything goes wrong while picking the file or processing it, such as a dialog or file error, the exception escapes unhandled. It should be caught and logged the way the existing handler intends, so the app stays up.

Right now SendXmlInvoice wraps only the creation and start of a new STA thread in try/catch. The real work runs later, inside that thread's Application.Current.Dispatcher.Invoke callback: the OpenFileDialog, reading the content, and activating and focusing the window. An exception thrown there never reaches the catch. The catch only guards the setup code, which hardly ever fails, so the exception probably goes unhandled and brings down the process instead of being logged through EZInstance.LogInfo.

The fix is to move the try/catch inside the Dispatcher.Invoke lambda, around the body, and leave the thread creation, SetApartmentState(STA) and Start unwrapped. I could instead catch around the Invoke call in the thread lambda. That would also work, but catching at the innermost point keeps logging in the same context as the failure. I am keeping the existing log prefix "ButtonRestore_Click: ". A test should make the dialog or file handling throw and check that the message is logged and the app does not crash.